The FBD editor is getting bit-manipulation blocks: read a single bit of an integer, and write a bit into an integer at a chosen position. The simulator has no behaviour for these operations yet, so schemes that use them cannot run or build. Simulation should give the right results.

The simulator's block table maps each FB code to a delegate acting on the program stack. Unary and conversion blocks such as Plus1, Minus1 and TO_FLOAT are already registered, along with a Binary helper. The new EXTRACT and PUTBIT elements call Methods.Blocks[FB.EXTRACT] and Methods.Blocks[FB.PUTBIT] in BuildToProgram, so both keys need entries or building fails. EXTRACT takes two inputs, the value and a bit number, so the Binary helper fits: shift the value right by the index and mask with 1. PUTBIT takes three inputs, which no helper covers, so I write it inline and pop in reverse order. The bit number is on top, the bit below it, the value below that. I set the bit with an OR or clear it with an AND-NOT, then push the result tagged FB.PUTBIT.

For edge cases I mask the index with 31 so that out-of-range or negative numbers wrap the way the hardware probably does, and I treat any nonzero bit input as true. A test should pin down extracting bit 0 and bit 31, setting and clearing an already-set bit, and an index of 32 wrapping to 0.